In ModoOfflineTests, the assertion that checks the first character of each generated line calls System.Array.ConvertAll with the full namespace, which stands out from the rest of the file's style. The test should read cleanly, with no change to what it checks.

The test sends "00000000000101" through Enviar and gets back an array of lines. It then checks that their leading characters are '1', '2', '3', '3', '3', '3', '2', '9', and spot-checks the header, one detail line and the trailer line. Only System.IO, nfsecomum and Xunit are imported at the top, so the conversion has to spell out System.Array.ConvertAll. That works, but it clutters an already long assertion. The same helper will probably be wanted in other tests in this class too.

The smallest tidy fix is to add using System alongside the existing using directives and call Array.ConvertAll directly. I could wrap the projection in a local helper, but for one call that is more code than it saves. Behaviour stays identical: same method, same lambda, same expected char array. The expected literal strings do not change either. The test needs no new assertions. It only has to compile and keep passing with the same expectations.